Callers chaining continuations onto a Task with Then (a synchronous Action) or ThenAsync (a Func<Task>) currently have to pass a CancellationToken every time. New popup code wants to chain steps plainly, where the next step always runs once the previous one finishes. Shorter forms without a token are wanted.

Today the extension class offers Then(Task, Action) and ThenAsync(Task, Func<Task>) only with a required CancellationToken and an optional TaskScheduler. Each one builds a new Routine and calls its ThenAsync. The new album-finished presenter chains _delayWrapper.Delay(...).ThenAsync(RunCoinsCalculation).Then(ActivateCollectButton). The expired popup chains PostStateMachineEventAsync("hide").Then(() => DoClose(result)). Neither has a token to pass, so those calls would not compile.

I am adding two thin overloads. They pass CancellationToken.None and a null scheduler into the same Routine.ThenAsync, so the continuation behaviour stays exactly as it is. I am not making the token optional on the existing methods. That would change their signatures, and a default for a CancellationToken has to be default rather than CancellationToken.None, so new overloads are simpler. I need to check that overload resolution stays unambiguous next to the generic Then<T1> and any Func-based variants.

A test should show that the next step runs after the first task completes and that the returned Task<Unit> then completes. With CancellationToken.None, nothing can cancel the chain. That is why the presenter still checks IsDisposed itself.